The Low/High grid for each value keeps widening its range on every update. On machines whose regional settings use a comma as the decimal separator, it breaks or shows nonsense. The strings are written with the machine's current culture but read back with the invariant culture. So a value like "1,000e+00" is either rejected or read as a very different number, and the running minimum and maximum come out wrong. The grid should track the true Low and High on every machine, whatever the locale, because these ranges are used to judge sensor behaviour.

Right now, each pass over the keys of globals.dataStore.sortedValues[VALUE] formats the latest float with ToString("0.000e+00") and no format provider, so it uses the thread's current culture. Later, when a grid row already exists, the code reads the stored Low and High strings back with float.Parse and CultureInfo.InvariantCulture.NumberFormat. It takes Math.Min and Math.Max against valueTemp and formats the results again. The step-change branch also resets both strings from the latest value. Every write goes through the current culture and every read goes through the invariant one. On a culture with a comma decimal separator, the two sides disagree. The parse throws, and the catch below swallows it, or it misreads the digits. Either way, Low and High stop widening correctly.

There are two ways to make the formats match. One is to parse with the current culture. The other is to write with the invariant culture. The existing comment already says the parse uses the invariant culture on purpose, so that the decimal point reads back the same way. I'd rather fix the writers than loosen the reader. Invariant output also keeps the grid text the same across machines and keeps the comparison stable. So I'll pass System.Globalization.CultureInfo.InvariantCulture to all six ToString calls: the initial LowerString and higherString, the widened Min/Max pair, and the pair in the istepChange_boolean reset. I'll also update the comment so it says the strings are both written and parsed in the invariant culture. The change costs this: users on comma locales will now see a dot in the Low and High columns. I think that's acceptable for a numeric range display.

Edge cases: rows written before this change in a comma culture are only in-memory grid state, so nothing persisted should need migrating. Still, I should check whether anything else writes the Low or High strings, or reads them with a different culture. The comment on the second-to-last sample says a key with fewer than two values goes through the catch. That path stays as it is.

A test should set CurrentCulture to a comma culture such as de-DE. It should feed a key the value 1.0 followed by 0.5, and then check three things: Low is "5.000e-01", High is "1.000e+00", and no exception is swallowed. The same inputs under the invariant culture should give identical strings.